When a cash or credit payment way is picked in the payment screen, the invoice still gets that way's value stored as its card type. The cash box close and the reports count such invoices wrongly. Only card ways should set the card type; cash and credit should leave it empty.

Today cmbcreditCardType_SelectedValueChanged copies whatever value is selected into CardType. It skips only a Nothing value or a DataRowView value. The same handler already calls IsCardType to decide whether lbl_Swipe appears, so the screen already knows which ways are cards. It just doesn't use that for CardType. The result is that a cash or credit way ends up in CardType as if it were a card. The cash box and the reports probably use an empty card type to count cash and credit, so those invoices are left out or counted as card sales.

The smallest fix is to apply the same IsCardType test: keep the value for card ways and use an empty string otherwise. I would rather do that than clear CardType later at save time, because the swipe label and the card type then follow one rule in one place. I should still check where CardType is saved, and whether other paths such as BtnCash set it on their own. A test should pick a cash way, save, and assert that the invoice's card type is empty. It should also pick a card way and assert the value is kept. The close-cash total should then include the cash sale.